When the database model is built, a table with several foreign keys only gets a relation for the first one. The others are silently dropped, so the modelled schema is missing relationships. Anything that reads the model, such as navigation, generated code or documentation, then sees an incomplete picture. Every foreign key a table declares should become a relation on the model.

In `ModellerExtension`, when `tableFKeys.TryGet` finds foreign keys for a table, the code calls `tgs.First()` and builds a relation only from that key. It resolves both ends with `database.TryFind`, maps the key column indexes to column objects through dictionaries keyed by `Index`, and calls `relFromTb.Relations.Add`. The comment even admits that only the first key per table becomes a relation, so any table with two or more foreign keys loses the rest. That is the whole bug. The lookup already returns the full collection, and the code just ignores everything past the first entry.

The fix is to loop over `tgs` and run the same per-key body for each one. That includes the silent skip when either end was not modelled, so one unresolvable reference doesn't block the others. I keep that skip inside the loop rather than hoisting the `TryFind` calls out. Each key names its own referenced table, and its from-table comes from the key itself. I still need to check that `Relations.Add` accepts several entries for one table, and that distinct `fk.Name` values don't collide. A test should model a table with two foreign keys to different tables and assert both relations exist with the right columns. A second case should make one referenced table unmodelled and assert the other relation still appears.